The card effect delegates in the duel scene use generic local names such as `component`, `tweener`, `tweener2` and `gameObject2`. The same name stands for a RectTransform in one delegate and a texture container in the next, so a reader has to trace each `GetComponent` call to learn what a variable holds. That makes these effect sequences harder to review and easier to break when someone edits them. The locals should have names that say what they are: the leader figure's rect, the outward and return tweens, the texture target, the back-layer effect. Behaviour, timing and effect order must stay exactly the same.

Right now each effect step is an anonymous delegate, and the locals inside them carry whatever name the type suggested. In the leader shake steps, `component` is the RectTransform fetched from `msg.LeaderTarget.FigureImage`. `tweener` is the `DOAnchoredMove` to `outVector3`, which is -1.7 or +1.7 in X depending on `IsOpponent`. `tweener2` is the move back to the zero vector. Both are appended to a `DOTween.Sequence`. In the noise, front and leader-common steps, `component` is instead a `MainTextureTargetContainer` taken from the spawned prefab. `gameObject2` is the "Back" prefab that gets `SetAsFirstSibling`.

Nothing is broken in behaviour. The problem is readability: the same identifier means different types a few lines apart, and a numeric suffix hides the only thing that matters about the second tween, which is that it is the return leg. The comments beside these lines already describe an outward move, a return and a back layer, so the code should match what they say.

I'll rename locally inside each delegate. The RectTransform becomes `figureRect`, the tweens become `outTween` and `returnTween`, every `MainTextureTargetContainer` becomes `textureTarget`, and `gameObject2` becomes `backEffect`. I considered going further and pulling the duplicated leader-shake body, which appears twice with identical code, into a shared helper. The same goes for the repeated pattern of getting the texture container, null-checking it and calling `Apply`. That would change structure and call shape, though, and the request is purely about names. A helper would also need to capture `this.timing` and `this.easing` and the message's leader target, so it is a separate step I'd rather not mix into a rename. I also leave `gameObject` and `sequence` alone. Each appears once per delegate and is unambiguous, and `outVector3` and `figureImage` are already descriptive.

The edge cases are about scope and capture. Each rename lives inside a single lambda body, so there is no collision between delegates. I need to check that no new name shadows a field or an outer local in the enclosing method, and `textureTarget` and `figureRect` probably don't. Captured outer variables such as `cardName`, `character`, `this.cardName` and `msg` are untouched. The null check on the texture container stays as it is, so prefabs without a container still play without a texture. The leader-common step still chooses between `this.prefab` and `this.originPrefab` by `ContainsKey`. The particle loop still iterates `UiParticleTargets`, now through the renamed variable.

Nothing outside this file needs to change, since every name involved is a local variable. The comments refer to behaviour rather than to the old identifiers, so they remain accurate. I should also scan the rest of the file for other `component` or `tweener2` uses in blocks I'm not touching, and decide whether to rename them too for consistency. If I leave them, the file will be half converted.

Because this is a pure rename, the meaningful check is that the build is clean and the effects look identical. Any existing playback test should still see the leader move by ±1.7 in X and return to origin over LeaderOutDuration plus LeaderInDuration. It should still see the Back prefab ordered as first sibling, and the card textures applied to noise and front prefabs. If there is a test harness for these trigger sequences, comparing spawned prefab order and final anchored positions before and after would confirm no behaviour drifted.